Incremental backups of a VM to a local folder on a Linux host are broken. The destination is a plain path such as "/AOMEI NFS Mount/<mount>", which this machine serves as an NFS store, but the backup still treats it as a Windows folder. It builds file names with backslashes and does not see the storage as served by this host. So the config and change files, the new child disk descriptors and the local-file root the backup worker gets all point at paths that do not exist. Backing up to and restoring from a Linux folder should work the same as on Windows.

Today the backup routine starts with isboothostFree set to false and only changes it through the localCheck branch. That branch is about a remote host, so a destination that is a folder on this same Linux machine is never seen as served by this host. After that, every path under strDesPath uses a literal "\\": configDest, cfgDest and newDiskPath. Names are also split on LastIndexOf("\\"), both for the base disk name bdisk and for strbackupLocalFile. On Linux, "/dir" + "\\config.aci" is one odd file name inside the parent directory and not a file in the folder. LastIndexOf("\\") returns -1 on a Linux disk path, so bdisk becomes the whole path, and strbackupLocalFile becomes strDesPath plus a stray "\\".

I decide the local case from the platform plus the path. When Path.DirectorySeparatorChar is '/' and strDesPath starts with "/", the destination is an NFS store on this host, and I start isboothostFree as true in that case. For joining and splitting I use the existing splash separator, not a new rule at each place. I still need to check that splash is set from the destination and not only from the platform. Datastore paths of the form "[ds] dir" have to keep "/" and Windows UNC paths have to keep "\\". For the same reason, the helper that builds the change files picks "/" for paths that start with "/" as well as for ones that start with "[".

Other parts have to line up for a full run. The restore side has to find the snapshot child disks ("name-00000N.vmdk") listed for a backup point. The backup-mode values also need a check, since the test treats IBackupMode 3 as an incremental. The test should do a full backup to a Linux mount, write a block and record it in the ctk file, then take an incremental against that full point. It should then wipe the disk, restore the incremental with the full point as its parent, and check the bytes match the changed disk.